When the data source is loaded, column schemas and expression pruning fail to find the tables they need. The dataset only holds the column and table collections under their original names, so columns don't load and stale expressions survive. Both should work from the loaded collections.

When _dataSet is present, the MINE/YOUR branch builds the tree from the dataset's collections. The column collection is stored under CSTDATACOLUMN_NAME and the table list under "Tables". LoadColumnSchemas, however, looks for a table called "ColumnSchema", with its first two columns named after _catalogColumn and _columnKeyName. PruneMissingExpressions looks for the table list under the name from StringLookup.GetString(2310). Neither finds what it expects.

I could rename the existing tables in place or change both readers. I'd rather leave the readers alone. Instead I'll add copies: the column collection copied and renamed, with its first two columns renamed, and the table list copied under the 2310 name. Renaming in place would break PruneLayouts, which I'm also pointing at "Tables" instead of "ADOTABLES", along with its doc comment. Other users of CSTDATACOLUMN_NAME probably depend on that name too.

Some risks need a look. If this branch runs twice on the same dataset, adding a table whose name already exists will throw. If either source table is missing, the copy fails, and if the column collection has fewer than two columns, renaming its columns fails.

A test should check that after loading, both copies exist under the expected names, with matching rows and correctly renamed columns. The originals should stay untouched.